After filling in the site data page and saving, the project's "Above" property (the elevation reference) does not come back as "Balti tenger" when the project is reopened. The selected reference should be stored like the other site fields, so saved projects keep it.

Today AboveComboBox is filled with a bare string, "Balti tenger", in two places. One is the fill whose comment says Load runs the same code and the count check stops duplicates. The other sits next to the ElevationLabel text setup. The first entry is then preselected. The code that writes the "Above" property probably expects each item to be a display/value pair, as other combos on the page may be, so a plain string gives no stored value. I could make that reader also accept plain strings, but it is cleaner for the items to match what the reader expects.

So both fills should add a ComboItem whose display text and value are both "Balti tenger". Since whichever fill runs first wins, both must change together, or the item type depends on call order. I still need to check that ComboItem shows its display text in the list and that preselecting the first entry still works. The test should reopen a saved project and assert that GetPropertyStr("Above") equals "Balti tenger", next to ClientName, SiteCity and HC_Forw.